When the scene starts, it decides whether to use websocket networking by reading the launch JSON argument on its own, separately from the game manager's own startup reading. The two readings can disagree. The websocket choice should follow the start info the manager already reads, so there is one source of truth.

Right now Main builds the scene root and then checks args[0] itself. If the argument starts with "{", it parses a new JSONObject and checks whether "net" equals "websocket". That second parse of the launch argument is separate from GameManager's start info handling. According to the comment I'm writing, GetStartInfo already reads it into startInfo. I'll confirm GetStartInfo runs during Build, because if it only runs later, startInfo would still be null here.

My plan is to take the GameManager from Build's result directly. Then I set netType to websocket only when manager.startInfo is non-null and its "net" value is "websocket". The null check covers launches with no argument, or with one that isn't JSON, so the default netType is kept.

A test should cover three cases. With {"net":"websocket"} as the first argument, the result is websocket. With no arguments, the default is kept. With any other "net" value, the default is kept.